The overlay form in the browser is named just `f`, which says nothing about its purpose and is easy to confuse with locals or parameters. It should be renamed to 遮罩层 (mask layer), and every reference should follow, including the default-instance accessor.

The My forms registry keeps a lazily created default instance for each form in a private static field. Each field is exposed through an expression-bodied property that calls Instance(ref field). One entry is the class 游隼浏览器.f, with its field _f and property f. That name is too short to read and collides conceptually with common variable names. The other entries follow a convention where the field is named after the class with a leading underscore and the property matches the class. So I rename the field to _遮罩层 and the property to 遮罩层. That keeps the convention, and I don't add an alias that would leave the old name around.

The class itself is declared elsewhere, probably in a form file and its designer partial, and both need renaming together. Every caller that uses My.Forms.f or constructs f must switch to the new name as well. Any designer-generated resource naming probably needs a look too. A build is the main check: no remaining references to f, and the accessor returns the same lazily created instance as before.